Two grid helpers in the UI transform extensions are unimplemented and throw when called. One should fill a grid with a cell per item, showing each item's sprite and count, laid out in a row at a given spacing and optionally centred. The other should refresh a grid's layout. Cells made for a plain list of sprite names also fail today, because the cell art has no sprite to set. Panels that list items or rewards cannot be built until these work.

At present AddItemToGrid adds a child from the prefab and looks up a UISprite in its children to set the sprite name. AddItemToGridSetPosition and RefreshUIGrid just throw NotImplementedException. The cell art is blank, so there is no UISprite to find and GetComponentInChildren returns null. The fix is a single helper that adds the child and puts a UISprite on it with the name set, and both grid-filling methods will use it. I prefer this to keeping the children lookup, which only works when the prefab already carries a sprite. For the positioned version, each cell also gets a child "Count" object with a UILabel holding the item's Count. The cells sit at start + i * distance on x. When centred, start is -(Count - 1) * distance / 2, so the row is symmetric about zero. Otherwise start is zero. I am renaming the unclear `flag` parameter to `center`. An empty list adds nothing, and one item lands at zero either way. RefreshUIGrid calls Reposition on the grid's UIGrid, which assumes that component exists.

Tests should check several things. There should be one child per sprite name, each with the right spriteName. Positions should match for both the centred and uncentred cases, with spacing equal to distance. Each count label's text should equal the item's count. Refreshing should reposition without throwing. Callers that pass the old positional bool probably need a look, but only the name changes.